In the file-browser tool, the directory and file grids make each row's name link and "select" link clickable through an inline onclick call that passes the folder or file name to gotodir or returnfile. A small hand-written escaping routine prepares the name for that call, but it only covers a few characters. Names with line breaks, tabs, other control characters or similar can produce a broken script, so the click does nothing or passes the wrong name. Every name that can appear in the grid should reach the client script exactly as written.

Today, in both item-bound handlers for the Directories and Files grids, I build the onclick attribute by wrapping e.Item.Cells[0].Text in single quotes after passing it through the private JsEncode helper. That helper escapes backslash, single quote and double quote, and turns < and > into \x3C and \x3E. Nothing else is handled. A carriage return, line feed, tab or any other control character goes into the string literal as is. A raw line break ends a JavaScript string literal, so gotodir or returnfile is never called, or is called with a cut-off name. The four call sites (name link and select link in each grid) use the same pattern, so they all share the gap.

I would rather not keep adding Replace calls to JsEncode. The framework already has HttpUtility.JavaScriptStringEncode, which targets this exact job: the contents of a JavaScript string literal. It covers the characters the helper handles, plus newlines, tabs, other control characters and a few more that matter in markup, and it is maintained and tested apart from this page. I will use it at all four sites and delete JsEncode so no second, weaker escaper stays around to be reused by mistake. The quotes around the argument stay where they are, because JavaScriptStringEncode without the quote flag returns only the inner text. I still need to confirm that HttpUtility resolves here (a System.Web import) and that the target framework has this method.

One open question is what Cells[0].Text really holds. Grid cells are often already HTML-encoded, so the value passed to the script may be an entity form of the name and not the raw one. That behaviour is not new, but I should check it before assuming the round trip works. Tests should bind rows whose names contain a single quote, a backslash, a double quote, angle brackets, an ampersand and a line break. For each one, the rendered onclick should parse, and the argument gotodir or returnfile receives should be exactly the original name, for both the name link and the select link in each grid.